In the Seldelor VOI lookup code, the results of `JsonConvert.DeserializeObject<T>` are still cast explicitly to the same type they already have, such as `(LookupResponse)` and `(PlateVerificationResponse)`. The casts add noise and draw redundant-cast warnings. The wanted outcome is that they are dropped here, as in the similar cleanup going on across the solution, with behaviour left exactly as it is.

In three places this file deserializes a REST response body with `JsonConvert.DeserializeObject<LookupResponse>` or `DeserializeObject<PlateVerificationResponse>` and then casts the result to the very type the generic argument already names. The generic overload returns `T`, so each cast does nothing. Removing it changes no type, no conversion and no runtime path. In the lookup path, a body that is not valid JSON still lands in the `catch (JsonException)` and leaves `lookup` null. In the two verification paths, `vresp.status` and `lookup.status` are still lower-cased and switched on as before. A null result would fault at the same dereference with or without the cast, so I am not touching that here.

The cleanup matches the redundant casts being dropped elsewhere, such as `(long)cmd.LastInsertedId`, `(Int64)(dr.DatabaseID)` and the report data cast. Keeping this purely syntactic means there is no logic to retest beyond a build. The compiler's type checking is the real guard, since a wrong type would fail to compile. An existing lookup or verification test, if there is one, should simply keep passing on the same fixture responses.